The control aliases DevExpress's DockPanel as PanelControl. That name collides with DevExpress's real PanelControl type and misleads readers about what the parent window is. The type should be referred to by its actual name so the code is clear and less error-prone.

At the top of the file, PanelControl is aliased to DevExpress.XtraBars.Docking.DockPanel. Both close paths, the one near line 327 and the one near line 426, cast this.Parent.Parent to PanelControl, then call Close and Dispose on it. DevExpress ships its own type named PanelControl, a plain panel in XtraEditors. Anyone reading these casts would probably assume the grandparent is that plain panel and not a dock panel. If the XtraEditors namespace is ever imported, the alias will also be confusing or will clash.

I'll drop the alias and import DevExpress.XtraBars.Docking directly. Then both casts use DockPanel. Runtime behaviour stays the same because the alias already resolved to DockPanel. Before doing this I need to check for any other uses of PanelControl in the file, and make sure the new namespace import doesn't bring in a name that conflicts with existing types. Renaming the alias to something else would still hide the real type, so importing the namespace is the cleaner fix.